When a header or footer contains a paragraph with no paragraph properties of its own, generating the Word report throws a null reference error. It should still produce the document with zero after-spacing on header and footer paragraphs, whatever the template has.

Right now the code walks every Paragraph under newHeaderPart.Header, and likewise under newFooterPart.Footer. It reads paragraph.ParagraphProperties.SpacingBetweenLines and, when that is null, sets a SpacingBetweenLines with After = "0". It assumes ParagraphProperties always exists. In Open XML that element is optional, and a plain paragraph in a template often has no pPr at all. In that case the access dereferences null and the whole report fails.

I'll create an empty ParagraphProperties when it is missing, before the spacing check runs. Then the existing logic covers both cases the same way. I could skip such paragraphs instead, but that would leave them with default spacing, and the point of this code is to force zero after-spacing. The header loop and the footer loop need the same guard. A test should use a header and a footer that contain a paragraph without pPr, and check that generation succeeds and that After is "0".